In the local storage file-naming code, the variable that holds how many characters of the original filename can be kept is named as if it measured an overflow. That misleads anyone reading or changing the truncation logic, so the name should say what the number actually is.

When building a counter-suffixed path, the code computes 257 minus the lengths of the sanitized directory, the extension and the counter string. It calls the result overBy. It throws an IOException when that value is below 1, and otherwise keeps that many leading characters of fileName before appending the underscore, counter and extension. The value is a budget of remaining characters, not an amount of excess. So overBy reads backwards, and someone could be tempted to "fix" the subtraction or the Substring call. Renaming it to charactersLeft makes the comment above it, the guard and the Substring argument all agree.

This is a rename only. The arithmetic, the less-than-1 check, the exception message and the resulting path stay the same, and I'm not reworking the length calculation. I'm doing the same kind of clarity rename in the other infrastructure files. Existing tests should pass unchanged. The ones worth having cover the too-deep directory throwing IOException and a long name truncated to exactly the remaining length.